When a task action with support materials is distributed to several targets, only the last target's materials have their files copied, and that copy is repeated once per target. Every target should get its own files. Separately, publishing should send no immediate or scheduled notifications when the action is set not to notify users.

Right now `MapMaterialsToTargets` yields one entry per target. The first `ForEach` calls `taskMaterialRepo.CopyTaskActionMaterialToTarget` for each target but overwrites `returningMaterialIds` each time. The second `ForEach` then hands that same final list to `taskMaterialFileRepo.CopyTaskActionMaterialToTarget` once per target. Earlier targets get material rows with no files, and the last target's files are copied repeatedly. I'll merge the two loops so each target's file copy uses the ids returned for that target. I'm not collecting all ids and copying once afterwards, because pairing the calls per target keeps the file copy next to its material copy. A test with two or more targets should check that each target's materials get exactly one set of files.

The notification block sends right away when `start_date` has passed and otherwise queues for the start date. Neither path checks whether notifications are wanted. I'll gate both on `NotifyUsersOnPublish`, which probably already exists in this class but needs a check. When it is false, neither branch runs, and `start_date.Value` is not read because `&&` short-circuits. Tests should cover the flag being false for both a past and a future start date.